The focus page parser misses two things on the 3G site. On the front page, the top block links to the community forum, and that address should be available to the app so it can open the forum from the focus view. On section pages, some headings are not plain text: a "日期:" heading carries its own filter links (今天, 最近3天), and the posts under it should form their own group, named by the heading's text alone without the link labels. Both layouts should be read correctly, and the front-page layout must still yield nothing when parsed as a section.

The parser reads two layouts. For the main category it walks the front page, where group headings are `p1`/`p3` divs and post links sit in following `p` divs, and it resolves post addresses against the page URL. For other categories it expects `p3` paragraphs as headings. The current test covers only a section whose heading is plain text ("杂谈"). A heading like "日期: <a>今天</a> <a>最近3天</a>" with a trailing newline probably either fails to start a new group or gets a name that includes the link labels. Its posts then get lost or attached to the wrong group. On the front page, the first `p1` block's link is used only as a boundary and is never kept, so the app has no way to reach the forum.

I want the heading name to come from the heading's own direct text, trimmed, ignoring any child anchors. That gives "日期:", and a plain heading still gives its full text. Stripping known labels such as 今天 would be fragile. The forum link I'll keep as the raw href from the front page's top block, unresolved, since callers probably combine it with the endpoint themselves. The test reads it through `Link_Forum`. I still need to check how the callers use that value before settling whether to resolve it. The "更多" list link inside a section group must still be skipped. Only `art.jsp` links count as posts.

The test should pin down several things. The front page's groups and their resolved addresses must stay as they are. The forum href must be exactly "/bbs/list.jsp?nav=fm". The section page must yield two groups, "杂谈" with 帖三 and "日期:" with 帖四. Parsing the front page as Social must still leave the list empty, which guards against the looser heading rule picking up front-page markup.